The generated deserializers in the WelbeVex type model read each scalar field into a throwaway local and then assign it. The local adds nothing. Its names are inconsistent from file to file and unclear, which makes the reader code noisier and harder to review. Scalar fields should be assigned straight from the reader.

In this file, two cases are involved. The resource cap case reads with reader.ReadInt64() into a local resourceCap, then copies that into instance.resourceCap. The case 3 branch does the same thing with reader.ReadBoolean() and spendable. The same two-step pattern shows up across the other WelbeVex partials. The locals there go by many names, such as flag, num2, val_H and x5, and some of those names are reused within the same file. I will collapse each one into a direct assignment from the read call. Evaluation order does not change: the lazy creation through ProtoReader.NoteObject still runs first, and the read still happens once, before the assignment. I am not adding validation or range checks, because the comments note that values are accepted raw, and this is meant to be a pure cleanup.

The other partials need the same edit. The remaining ones probably do too, so I will check them for any leftover instances. A round-trip test should confirm that resourceCap, spendable, and the other fields touched here still deserialize to the same values, including the boolean false and a negative int64.